In the v2_08 D112 declaration builder, every decimal parse and format goes through a field called No9Y564dOpO. Nobody can tell from that name what it holds, which makes the C2, C3, B, C1, C6, C7 and F1 totals code hard to read and review. The neighbouring declaration versions have the same problem with their own unreadable names. I want this field to have a name that says it is the decimal helper. The generated declaration must stay exactly the same: no change in parsing, formatting or any computed total.

This file fills the employer sections of the declaration. It covers the C2 per-category counts and sums from each insured person's D_14, D_15, D_16, D_20 and D_21. It also covers the C3 aid count and sum, C3_13 and C3_14 in the totals object, B_brutSalarii and B_sal, C1_5, C1_6 and C1_7, the C6 and C7 base and contribution pairs, and F1_suma. Every decimal that goes in or out of those string fields passes through DecimalParseExact or DecimalToString10 on a single field named No9Y564dOpO. The int side already uses a readable intManager, so the decimal side stands out as the one place where the reader has to guess.

The need is only readability. The name tells a reader nothing, and this code is dense with arithmetic on similar-looking fields. Examples are C2_15 taking D_20 while C2_16, C2_26 and the rest take D_21, and C1_6 being the aid total minus the sum of C1_t3 and E1_ct, floored at zero. When a reviewer checks those rules, a helper with no clear name adds noise to every line. I'm renaming the field to _DecimalManager so each call reads as what it is. I'm also looking at the other declaration versions in the same pass, since they carry the same pattern under different unclear names.

I'm choosing a plain rename over other options. One option is to wrap the calls in local helpers, such as a small "add to field" method for the repeated parse-add-format pattern on C2. That would touch the logic and make the change harder to verify. Another is to make the decimal helper static and call it through its type. That depends on how the field is set up and shared, which I'd have to check first. A rename keeps every call site structurally identical, so it can be reviewed at a glance. The sibling versions use _decimalManager, m_decimalManager and decimalManager. I'm not unifying those conventions here, because that belongs to a separate tidy-up.

Because this is a rename, the edge cases are only about the rename. The new name must not collide with any existing member or local in the class. The field's declaration and wherever it is assigned need renaming too, which presumably sits elsewhere in this file, along with any other references in the file outside these methods. If the field is reached from outside the class, those callers need a look as well. I'm leaving the behaviour around C3_13 and C3_14 untouched, along with the date-specific risk-fund branch and the rounding modes. The code paths that read them keep their current order and conditions.

The other things to change are the counterpart files for v1_18, v2_14 and the file with CompleteazaC2DinAsiguratD. They get the same treatment, each with its own field name, and I'll update all references in each. A full build is the first check, since any missed reference fails to compile.

A test should confirm that output is unchanged. One case is a declaration with a few insured persons spread across C2 categories, checking C2_15, C2_16 and the later sums. Another is an aid total of 3000 against C1_t3 of 1000 and E1_ct of 500, giving C1_6 of 1500. A third is the C1_7 floor, where 1200 against 1500 gives 0 and 1500 against 1200 gives 300. The last is C7_ct as the base times 0.0025, rounded away from zero. Comparing the serialized declaration before and after the rename on the same input is the most direct check.